Bot users appear in gamer lists with a marker character (code point 164) in front of their nickname so they stand out. When such a gamer is converted back to a transport object for the server, the marked nickname is sent instead of the real one. The marker should stay in lists, and the server should get the nickname exactly as it was received.

Today the constructor copies obj.nickname into Nickname. When UserType matches the bot user type from SessionDataCache, it prepends char.ConvertFromUtf32(164) to Nickname. ConverToTransport then builds a TGamer from that same Nickname, so the display marker leaks into what goes back to the server. The comment even says the prefixed nickname is sent back. Stripping the first character inside ConverToTransport is possible, but it is fragile: a real nickname could begin with that character, and the check would have to repeat the bot test. I prefer to keep a private readonly transportNickname that holds obj.nickname as received and to send that. Nickname stays the display value, and UserType still holds the bot type. The comment needs updating to match the new behaviour.

A test should build a bot gamer with nickname "Rob". The session data cache has to be seeded so the bot user type resolves. The test should then assert that Nickname differs from "Rob" while CreateTransport yields "Rob".